When the Pressure scene starts, the load-test client does not use the server settings the rest of the host is configured with. It keeps its own server name and port, so it connects somewhere other than the configured server. It should use the host's configured login zone and port.

Each scene registration builds its roots, and the Pressure scene does nothing more than create a root named "Pressure" with Z_PressureMainGUI. The load-test connection GUI, Z_PressureSConnectionGUI, has static serverName and serverPort fields that are separate from the host config. Probably nothing else overwrites them, so the client connects to whatever defaults those fields hold. Before the root is created, I set both fields from config["loginZone"] and config["port"], so the GUI reads the right values the moment it initializes. I keep this inside the Pressure registration instead of changing the GUI class, because the other scenes don't need it and the class stays free of any dependency on the host config.

int.Parse throws if "port" is missing or not a number. That failure is loud and happens at scene load, which I think beats silently falling back to a default. The log sender's URL is also being moved onto config ("logServer"), so the config probably needs that key as well. A test should load "Pressure" and check that both static fields match the config before Z_PressureMainGUI starts.